In NetworkManager there are explicit casts that do nothing. The (GameObject) casts on Instantiate in the offline branches of CreateObject and CreateSceneObject are not needed, and neither is the (double) cast on PhotonNetwork.GetPing() in CreateRoom's ping calculation. They add noise and may trigger redundant-cast warnings. Please remove them so the code reads cleanly. Behaviour must stay exactly the same.

In CreateRoom the ping value is computed as (PhotonNetwork.time - Time.time) * 1000.0 minus a cast of GetPing() to double, then truncated to int. The left side of the subtraction is already a double because of the 1000.0 literal. C# will implicitly widen GetPing()'s result, so the explicit (double) is redundant. Dropping it leaves the arithmetic and the final (int) truncation unchanged. That assumes GetPing returns an integral or float type, which I should confirm. In the three offline branches, Instantiate is called with a GameObject prefab. Unity's generic Instantiate<T> overload infers T as GameObject and returns GameObject, so the (GameObject) casts add nothing.

The one risk is overload resolution. If the Unity version in use lacks the generic Instantiate, the non-generic overload returns Object, and removing the cast would break compilation. I should check the engine version before relying on inference. I'm not touching the PhotonNetwork.Instantiate branches or the room-option logic. No behaviour changes, so the only test is a clean compile. An existing offline spawn path should still return a usable GameObject, and the room property "p" should still receive an int.